The bonus wheel view model keeps the wheel's resting angle in a private field whose name is misspelled as "acutal" rather than "actual". The same kind of typo shows up across the project in other private names, such as "slotVaues", "GetMapppedValues", "multiplyer", "wildCouter" and "showWinBackgroudn". These names slow down reading and searching and make the code look careless. The wanted outcome is that every such identifier is spelled correctly. Wheel spins, multiplier results, slot payouts and animations must behave exactly as they do today.

In BonusGamePopupViewModel, the field acutalDegVal starts at 342 and holds the wheel's accumulated angle. The spin logic adds destinationAngle % 360 to it and takes the result modulo 360. ChangeBalance then maps that value to a multiplier through a chain of half-open ranges, each 36 degrees wide: (0,36] gives 1, (36,72] gives 2, on up to (324,360] giving 0. The field is private and only read and written inside this class, so renaming it to actualDegVal is purely local. Every comparison and arithmetic expression has to keep exactly the same operators and bounds. With a chain that long, a careless edit could easily slip a > into a >= or drop one of the references.

I could also tidy ChangeBalance, for example into a lookup table or else-if chain. I'm keeping this to renames only, so the change carries no behavioural risk. One edge case is a value of exactly 0 after the modulo. It matches no range and falls through to the default of 0. That is existing behaviour, and I'm not touching it here.

The same typo cleanup runs through the other view models and services, and all of those names are private fields, locals or private members. In SecondGamePageViewModel, slotVaues and GetMapppedValues get renamed, and every call site has to follow. In FirstGamePageViewModel, showWinBackgroudn, multiplyer and wildCouter get renamed. A couple of locals with unclear names become clearer: callMakingResult becomes callResultContent, and in one view, helperPage becomes vm. No XAML binding or reflection should depend on these private names, but a quick search for the old spellings is worth doing to confirm nothing is left behind. A build proves the references line up. A useful test pins ChangeBalance's angle-to-multiplier mapping at the boundaries (36, 72, 324, 360) so the rename demonstrably preserves results.